The public method that copies a physics object's current position and rotation for a sprite is spelled "Syncronize", and the comments around it repeat the misspelling. Anyone calling it has to type the wrong spelling, and it is hard to find by searching for "synchronize". It should be spelled Synchronize everywhere, both at the declaration and at every call site, with no change in behaviour. This belongs to a wider cleanup of misleading or misspelled names across the demolition game, so the code reads as what it does.

Right now this class stores either a body or a geom. Each constructor sets one of `_body` and `_geom` and nulls the other, then calls `Syncronize` once so `Position` and `Rotation` are valid right away. `Syncronize` reads from the body when `_body` is non-null and from the geom otherwise. The values are copies, so they stay stale until the method runs again. Nothing about that logic is wrong. The problem is only the name, which is a typo on a public method and is repeated in the header comment, the field comments and the constructor comments.

I'll rename the method to `Synchronize` and fix every comment that mentions it, so the documentation matches the identifier. I could keep an obsolete `Syncronize` wrapper that forwards to the new name. But this is game code inside one project, not a published library, so a clean rename is simpler. The compiler will flag any caller I miss. The per-frame update code elsewhere in the game probably calls this method, and those call sites need updating in the same change. I should also check for any use of the name as a string, for example through reflection, although there probably isn't one.

The method body stays exactly as it is. The body still takes priority over the geom, and both constructors still call the method once. A test should confirm that building from a body gives that body's position and rotation, and that building from a geom gives the geom's. It should also confirm that the values don't change until `Synchronize` is called again after the physics object moves.